Element highlighting data no longer reaches the data collector plugin. The highlight provider and the info publisher still address the plugin by an outdated name. They need to use the collector's current name so that highlight entries and session values are delivered again.

In ElementHighlightDataProvider, two methods declare a local constant PLUGINNAME with the value "GarlaRen.LROOEDataCollector". One is the method that optionally writes session values and then collects the enabled highlight entries for an app space. The other builds the "TORRANOR_<id>_DataHighLight" category. The collector is now addressed as "GarlaRen.DRARALIODataCollector", so anything sent under the old name probably goes nowhere. The smallest fix is to change both constants. I could move the name into one shared constant, but the copies live as method-local constants, and CommonModule also passes the name as a literal to PublishInformation. I will keep the current style and change every occurrence the same way.

That means the literal in CommonModule must change in step with these constants. I will also search the project for any other place that still uses the old name. A test should check that publishing and the highlight data calls use "GarlaRen.DRARALIODataCollector" and never the old name.